The forms that write change logs each decide whether logging is allowed using a different, unrelated configuration field. The result is that some forms log when others don't. Logging, and the option that controls it, should follow one rule everywhere: it is allowed only when the licence sets no debtor limit.

In this form, IsLogEnabled returns true when Common.Settings.Instance.ASaveLog is on and StartupModule.PendingConfig.VersionType is 0. The other forms each gate on a different field: PendingCount, Counter, ActiveCount, PlatformType, or even CommandCounters.ActiveCount. None of these reliably means "the licence allows logging", so the decision drifts from form to form. The clean fix is to gate every site on PendingConfig.MaxDeptors = 0, meaning no debtor limit is set. I'll keep ASaveLog as the first operand and change only the second condition, rather than adding a new helper that each form would have to adopt. IsLogEnabled already concentrates the check for this form, so only its body changes. The options screen will use the same condition to decide whether cbSaveLog can be enabled, so the setting and its effect stay consistent.

In the contact-creation branch, the call to ContactLogger.SaveContact becomes LogContact. That name is probably being changed in ContactLogger itself, and any other callers still need a look. A test should cover three cases. With ASaveLog on and MaxDeptors = 0, IsLogEnabled returns true. With MaxDeptors nonzero, it returns false. With ASaveLog off, it returns false regardless of the limit.